The partial files of FleetService each name their database factory field differently, and several public methods carry names that do not match the rest of the service's Async, default-token convention. Make the fleet service consistent so callers and maintainers meet one vocabulary across all its parts.

Today the method that makes an aircraft the active one is called Choose. It takes a CancellationToken with no default and opens its context through _storeFactory. Sibling partials of FleetService reach the same factory as dbFactory, _dbFactory and _dbs, and the logger as logger and _log. Because they are all one class, that spread probably means a mix of fields, or a constructor that keeps aliases. I want a single _saveFactory here, and the name SetActiveAsync with ct = default, to match SellAsync, ReturnLeaseAsync and TakeBackAsync.

The body of Choose keeps the same steps: the game lock, the lookup and the refusal messages. The comment that still says "until Choose returns" should be updated to the new name. IFleetService and every caller of Choose need to move to SetActiveAsync, and the field declarations need to shrink to _saveFactory. A test should check that a missing aircraft still gets "That aircraft isn't in the fleet." and that a successful choice returns null.